The plant observation components report their "not effective" and "invalid value" problems with bare numbers (2029 and 28011) typed straight into each `Result` call. Nothing tells a reader what these numbers mean, and the same number is repeated across many setters and validation branches in several component classes. One mistyped digit would quietly send out a different code. The components should use one shared, named set of result codes for these two situations. The codes callers and tests receive, and the severities and messages, must stay exactly as they are today.

This class builds `Welririx.Core.Result` objects in two places. In validation, when "OBKEY" is dirty and `ObservationDefinitionKey` is loaded but not effective, it adds a result with number 2029 and `ResultSeverity.Error`. The message comes from the "Component_ErrorNotEffective" resource. In the property-setting switch, each case falls through to an else branch when the incoming value is the wrong type. That branch creates a result with number 28011 and `ResultSeverity.Abort`. Its message comes from "Component_ErrorInvalidValue", with the field name, the expected CLR type name and the value as text. The setter cases include ADDDTTM, MODBY, MODDTTM, OBKEY, OBSEVKEY, SEVDESC, SEVERITY and WEIGHTINGFACTOR, plus the case that comes before ADDDTTM.

The problem is only about meaning and upkeep. Each literal already sits next to a resource key with a clear name: 2029 always goes with "Component_ErrorNotEffective" and 28011 with "Component_ErrorInvalidValue". But the link between code and meaning lives only in the reader's head. The sibling components repeat the same pairs, so a mistake in one copy would go unnoticed.

I will replace each literal with a named member of the shared `ResultNumber` definition: `Component_ErrorNotEffective` for 2029 and `Component_ErrorInvalidValue` for 28011. The member names match the resource keys, so each call reads the same way on both sides. A private constant in each class would be simpler, but it would copy the mapping into every component and bring back the risk of drift. A shared definition lets every component point at one source.

Each file keeps its own severity. This class uses Error for the not-effective check and Abort for invalid values. Other components use Warning or Error for the same codes. I am not unifying those choices, because that would change behaviour. This file names `ResultSeverity` without a namespace, so the `ResultNumber` name probably resolves the same way here. I still need to confirm the using directives. Another file writes `Welririx.Core.ResultNumber` in full, which suggests the type sits in `Welririx.Core`.

The main edge case is the value behind each name. The named member must resolve to exactly 2029 and 28011. Callers, logs or UI code may compare `Result` numbers against these integers, and a different value would break them silently. If `ResultNumber` is an enum rather than int constants, I need to check that `Result` has a constructor taking it. If it only takes an int, the enum will not convert implicitly, and overload resolution could break or pick a different constructor. I should check how `Result` stores and exposes the number. The same replacement has to be made in the other observation-related components that use these literals, so the codebase stays consistent.

A test should set one of these fields, for example WEIGHTINGFACTOR, with a value of the wrong type. It should check that the returned result carries number 28011, severity Abort, and the expected localised message. A second test should mark "OBKEY" dirty with an ObservationDefinitionKey that is loaded but not effective. It should check for a result numbered 2029 with severity Error. A simple assertion that the named members equal 2029 and 28011 would also catch any later renumbering.